The type of document that opened a manager procedure is described by several separate enums, some with Cyrillic member names. Each module can read the same stored number differently. All code should use one shared domain definition, so that the generated text stays consistent.

Right now this controller casts `manProcRow.beginFoundation` to `DBCommon.DocumentOnInproductionProcedure` and switches on its Cyrillic members. `Определением` prints "определением" followed by `arbMan`. `Постановлением` prints "постановлением" followed by `begin_foundation_court` in the accusative case. Every other value falls to `default`. Other modules are moving to the shared `OBVEVO.Domain.ManagerProcedure.DocumentOnInproductionProcedure`, so this switch should use the same members: `Definition` for the определение case and `Resolution` for the постановление case. A private mapping table here would only add one more copy to keep in step.

The switch expression still casts to `DBCommon.DocumentOnInproductionProcedure`. I need to confirm that this type now resolves to the shared enum, or change the cast, because the case labels must have the same type. The numbers stored in `beginFoundation` must also mean the same member in the shared enum, or rows already saved will print the wrong wording. A test should feed the stored values for Definition and Resolution and check that the output text and the declined court name do not change. It should also check that an unmapped value still reaches `default`.